The configuration adjuster file does not compile in the current build. Its namespace imports for the Graph access configuration and the Microsoft 365 extensions no longer resolve, Extension and ParameterType are ambiguous, and the hash algorithm member it uses has a different name. Tests also need to call AdjustAll without passing a cancellation token. The adjuster should build and run unchanged so the updater and the post-install step can use it, and so it can be tested.

Today the file imports _BRIVOLIA.Graph.Access.Configuration and _BRIVOLIA.Integration.Microsoft365.Extensions, but those namespaces are now reached without the _BRIVOLIA prefix, so I drop it from both usings. Extension and ParameterType are probably defined by more than one imported namespace, probably one of the Microsoft 365 or ExtensionUtils ones. Inside namespace _BRIVOLIA.Adjuster I pin both to SOLLAVEX.Configuration with alias usings. I prefer aliases to fully qualifying each use, because the edit stays small and every use site keeps its current text. The password parameter for CUSTOMER_PORTAL_API_KEY_HASH_2 uses HashAlgorithmRef.Sha512, and the enum member is spelled SHA512. That is a rename only. SHA-512 and 10000 iterations are still what gets written.

The new adjuster tests call AdjustAll and want to omit the token, so startCancel defaults to default. The updater and post-install callers that already pass a token are unaffected. Along the same lines, ExecuteScalarAsync's parameters now default to null on both the interface and the implementation, so the tests can run plain scalar queries. A test should run AdjustAll against a store that has VERSION set. It should then check that the version-gated steps ran and that ADJUST_FROM_VERSION moved forward. It should also check that the stored API key hash parameter carries the SHA512 algorithm. Each test restores the configuration store afterwards.